Several tests dig a stored feature out of a user record with the same long LINQ chain. It finds the target entry in "data", then searches its "profile" for the feature name, and each test keeps its own copy of that chain. The lookup should live in one place, shared by all these tests. A missing feature should come back as null, so a test can assert that a feature is absent just as simply as it reads one that is there.

In this test I keep two local lambdas. `profile` picks the "touch" entry out of `record["data"]` and returns its "profile". `acmin` then uses `First` to find the "acmin" feature and indexes deep into its nodes. For the slow swipe I check absence with `Assert.DoesNotContain` on `profile(slow)`, and that is a different form from the presence checks. Other tests repeat the same chain for "pin" and "mouse" records, so the duplication is the real problem. I want one helper in the shared samples class, taking the record, the target and the feature name. It uses `First` for the target, because the target must exist. It uses `FirstOrDefault` for the feature so that it returns null rather than throwing.

With that helper, `acmin` becomes a single call followed by the same `[1][0][2][0][0]` indexing as before. The velocity check becomes `Assert.Null`, which asserts the same absence. The samples file needs `System.Linq` for `First` and `FirstOrDefault`. Assertions should still pin down that acmin is above 5 for both records, and that velocity is missing for the swipe whose points share one timestamp.